In the dinosaur settings database, LoadOrCreate stores its result in a local called dinosaurRecord, although it holds a DinosaurSettingsRecord and not a dinosaur record. The name should match the type, as part of a wider naming tidy-up across the Dinosaurs code, and behaviour must stay the same.

LoadOrCreate declares a local as null and passes it as the out argument to TryGetByDinosaurSettings. If the lookup finds a match, the method returns it. If not, it builds a new DinosaurSettingsRecord from the given settings, calls Add on it, and returns it. The local is named dinosaurRecord, which in this namespace reads like a DinosaurRecord, and there is a separate DinosaurRecord type with its own ref wrapper. That makes the method look as if it works with a different type than it does. I am renaming the local to dinosaurSettingsRecord so the name follows the type.

I considered a short name like record, which the BaseUpgrades LoadOrCreate uses, but the fuller name fits the out parameter naming there, so I keep the full type name. The rename is local to the method, so no callers change and behaviour is identical. The sibling renames in the controller operators, the record ref conversion, the footstep particle variable and the BaseUpgrades parameter casing belong to the same tidy-up. Existing tests that cover LoadOrCreate returning an existing record and adding a missing one should pass unchanged.